When the accounting export in the Contabilidad window stops on a data problem, such as a VAT type with no accounting account, the user gets no explanation. The ticked records are un-posted again, and the window stays silent unless that un-posting also fails. The user sees nothing written and no reason why. Whenever the transfer file cannot be generated, the window should always say so and show the error text that explains why. This should hold for every export path, including income, supplier invoices and payments, so the user can fix the missing data and try again.

Every export handler in frmContabilidad ends the same way. When the export reports a problem, it first calls a rollback: DescontabilizarIngresos, DescontabilizarFacturasProveedor or DescontabilizarPagos, depending on the handler. It stores that rollback's result in r. Only when r is False does it show "No se ha podido generar el fichero de transpaso." with "Error: " and res. So the message about the failed export is tied to the result of the rollback, not to the export itself. In the normal case the rollback succeeds, r is True, and the error carried in res is thrown away. The user sees the window close over nothing, with no file and no hint about, say, a VAT type that has no account.

The cause is simply the wrong guard. We are already inside the branch that handles the failed export, so the failure is established before the rollback runs. The message should therefore appear unconditionally in that branch, after the rollback. I considered keeping a check but moving it onto res. That would repeat the condition that already selects this branch, so the plain MsgBox is clearer. I keep the rollback call and its position as they are. The comment at the first site warns that the rows cleared are the ones checked in Tabla at that moment, so the check state must not change between the export and the rollback. A modal message box shown before the rollback would not change the check state, but keeping the order means no rows can be ticked differently in between.

The same pattern appears at eight places. Four handlers use DescontabilizarIngresos, two use DescontabilizarFacturasProveedor and two use DescontabilizarPagos. All eight need the same treatment, or one export type would keep swallowing its errors. The text of the message stays exactly as it is, and it still ends with res. Because of that, whatever reason the accounting layer returns reaches the user verbatim, for example "Debe introducir el código contable para el proveedor …" or the VAT-type equivalent. The rollback still runs in every case, so records that were marked as posted before the export stopped get cleared again.

For the test, I want to drive the window the way a user would. First I empty Subcuentas and insert a configuration with 10 digits and an emitted-invoices subaccount. Then I null out the Subcuenta of the VAT type with NIVA 1, open frmContabilidad, and tick only Z260901. I point lblRuta at a temporary file and press btnAceptar. A timer accepts dlgSubCuentas when it appears, and the message boxes are captured and answered Yes. The test should pin down two things: a captured message contains "Debe introducir el código contable para el valor de tipo de IVA", and Z260901 is not left posted. The existing pattern in ContabilidadTests uses Contabilizada for that second check. Cleanup removes the Subcuentas row and closes the form. The header comment of the test class should also say that when the export stops, the window explains why.